When the app starts, the first windows can show text in the wrong language. Parts of the UI render before the user's saved language, or the system language if none is saved, has been applied. The main window also opens with an empty games list, and the saved library fills in only afterwards. On top of that, some services that other startup code resolves are not registered in time. Startup should show the right language and a filled games list from the first frame, with every needed service available.

Right now startup runs the redistributable check, then `LogConfig.Initialize()`, then logs "EvmeRen launches" and sets up the process watchdogs. Nothing applies the language setting at that point. So any window built early reads strings before the saved or system language is active. The fix is to call `LocalizationManager.Instance.Initialize()` right after logging is configured. That way failures while loading the language get logged, and it still runs before any window exists. I need to check that `Initialize` is idempotent, since other code probably triggers localization lazily and a second call must not reset the culture.

For the games list, `MainWindow` is built and its `Loaded` handler attached. The library is probably loaded asynchronously after that, which is why the list flashes empty. I want the saved library (R4GM5.sysdat) loaded synchronously right after construction, before the window first shows. This touches the main window's code too, not just this file. The load has to tolerate a missing or corrupt file and fall back to an empty list, because startup must not fail over it. I also need to make sure the existing async load doesn't duplicate entries when it runs later.

In service registration, `GsAiAnnouncementPopupService` resolves `KeyActionService` and throws `InvalidOperationException` if it is missing. So `KeyActionService`, along with `PlatformTokenRefreshService` and `CompendiumService`, has to be registered before that point. I also need to check whether any of these are registered elsewhere, since registering them twice could replace an instance that is already in use. Tests should pin three things: the culture is set before the first window is created, the games list is filled when `Loaded` fires, and the popup service resolves without throwing.